The routed RPC names used by the mythic-run code ("Myth_Corridas", "Myth_Chave", "Myth_Resposta", "Myth_Premio", "Myth_TrazChefe", "Myth_Itens", and others used elsewhere in the mod) are written out as raw strings at every call site. Each name has to match, character for character, the name the other side registers for it. A typo or rename on one side breaks sending keys, rewards or run lists between server and client, and nothing flags the mismatch. I want each RPC name defined in one place, so every sender and handler is guaranteed to agree and a rename is a one-line edit.

Right now the server-side run manager sends every message with an inline literal. `Anuncia` broadcasts "Myth_Corridas" with `PacoteDaLista()`. Key delivery, returning pending keys on login, and the admin `myth_chave` command all send "Myth_Chave". Activation accept and refuse both go out as "Myth_Resposta". Rewards go as "Myth_Premio", the admin boss teleport as "Myth_TrazChefe", and the test kit as "Myth_Itens". The clients send their own literals back, such as "Myth_Ativar", "Myth_ChefeCriado", "Myth_ChefeMorreu", "Myth_Refez", "Myth_Estilo" and "Myth_Admin".

The registration side probably also spells these names out, most likely inside `Rede`, which already holds shared helpers like `Servidor`, `UidDe`, `Avisa` and `PacoteAtivar`. Nothing ties a sender's string to a handler's string. A silent mismatch leaves a routed RPC undelivered or unhandled with no error at the call site. That is the real risk.

My plan is to put the names as constants on `Rede` and have every `InvokeRoutedRPC` call use them. I'll use `Rede.Lista`, `Rede.DaChave`, `Rede.Resposta`, `Rede.Premio`, `Rede.TrazChefe`, `Rede.Itens`, `Rede.Ativar`, `Rede.ChefeCriado`, `Rede.ChefeMorreu`, `Rede.Refez`, `Rede.EstiloRpc` and `Rede.Admin`. Where names were already registered, the registration calls should use the same constants, and I still need to check that.

I'm choosing `Rede` over a separate names class because it is already the networking hub both sides reference. Putting the names there keeps them next to `PacoteAtivar`, which builds the payload for one of them. Some names would collide with existing members. "Estilo" is likely already taken in the relics area, hence `EstiloRpc`. "Chave" reads as a noun, hence `DaChave`.

The constants must keep the exact current string values, including case. Otherwise a partially updated client and server would stop talking, and routed RPC names hash into the wire protocol. Argument lists stay as they are. For example, `Resposta` keeps carrying bool, message, biome and level, and `DaChave` keeps int biome, level and message.

The same cleanup applies to other shared literals that are one typo away from a bug. The boss ZDO's "myth_nivel" key should move to `Escalador.ZNivel`, so whatever reads the level agrees with what writes it. The config sync's "9 - Rede" section name should become `Cfg.SecRede`, shared with the config definition. The hard-coded "0.1.3" version in the handshake should follow `Plugin.PluginVersion`, so the version check can't drift from the actual build.

A test should pin each constant to its current string value. That keeps the wire names stable across releases. A check that every name sent has a matching registration would catch the original class of bug. I'll also grep the project for any leftover "Myth_" literals or "myth_nivel" outside the definitions.